The v1 service's HTTP helpers (apiGet, both apiPost and both apiPut overloads, apiDelete and apiHelthCheck) carry leftover dead code that raises compiler and analyzer warnings. Each copies the base API URL into a local for no reason. Each creates a UTF-8 encoding object that is never used. The health check stores a downloaded byte array it never reads. The JSON helper casts a value that is already a string. This clutter hides real warnings and makes the helpers harder to read. I want it cleaned up with no change to request targets, encoding, health-check results or JSON output.

Every request helper in this class follows the same template. It copies this.apiUrl into a local _apiUrl, opens a WebClient, calls System.Text.Encoding.GetEncoding("UTF-8") into a variable named encodeing, and then sets client.Encoding to System.Text.Encoding.UTF8 directly. It then adds headers and builds the Uri from _apiUrl plus apiUrn. The encodeing variable is never read anywhere. The _apiUrl copy is read exactly once, at the point where the Uri is built. apiHelthCheck also assigns the result of client.DownloadData to a byte[] response that nothing reads, because the method only cares whether the call throws. In the JSON conversion helper, postData[key] is cast to string before Double.TryParse, but the NameValueCollection indexer already returns string, so the cast does nothing.

None of this is a functional bug. It is noise. Unused locals and redundant casts produce warnings, and the encodeing line looks as if it matters. A reader could easily assume the client is configured from it, when in fact it is configured from Encoding.UTF8. The same leftover pattern shows up in sibling services, where a bare Encoding.GetEncoding("UTF-8") call is made and its result thrown away. So this is part of a wider sweep rather than an isolated fix.

I will delete the encodeing locals and the _apiUrl copies and build each Uri from apiUrl directly. The code hints at another route: keep encodeing and assign client.Encoding = encodeing. That would leave two spellings of the same thing and change which object the client holds, for no benefit. Encoding.UTF8 is already what each helper assigns, so keeping that line keeps behaviour identical. In the health check I will call client.DownloadData and simply drop the result. The request is still made, an exception still routes to the catch, and a successful call still returns true. I will also drop the cast in the TryParse call.

I checked the edge cases. Each helper read this.apiUrl once before and still reads it once, and the only parameters in these methods are apiUrn and, in the overloads that take a body, postData, so the unqualified apiUrl cannot be shadowed by a local. Whether apiUrl is a field or a property, the number of reads and their timing relative to the request stay the same. For the JSON helper, a null value still reaches Double.TryParse as null and fails to parse as before, so it still falls through as the original string or null. The "size" rule for integer conversion is untouched. The "// api url" comments are left sitting above nothing. That is harmless, though they could be tidied later.

Beyond this file, the same dead Encoding.GetEncoding calls in the v2 and SubKarte services need the same treatment. Those files also have some short or confusing local names that are worth renaming in the same pass, for example a local named HttpException that shadows its own type. Those renames must stay purely local, and the thrown object and flag updates must remain identical. I still need to sweep the further files that change with this for the same template.

A test should pin down that behaviour is unchanged. Each helper should still hit exactly apiUrl + apiUrn with the same verb and body. apiHelthCheck should return true on a successful download and keep its existing false or throw behaviour on WebException. The JSON conversion should still turn a key containing "size" with a numeric value into an integer, keep non-size numeric strings such as "00123" as strings, and pass null through unchanged. A clean build with the unused-variable warnings gone is the other check I expect.